Changing the numeric format in the limits panel breaks on step types that lack the Nominal and threshold-type limit properties. The new format is never applied, so High keeps its old format. For these step types the format change should succeed, skipping the nominal value, and still update the other limits.

When the numeric format changes, the code validates each limit against the new format using ValidateLimitNumFormat, starting with LimitProperties.Nominal and then moving on to Low and the rest. The nominal check runs unconditionally. On a step type whose Limits container has no Nominal, NominalExpr, UseNominalExpr or ThresholdType children, that lookup probably fails or throws, and the format never reaches Limits.High. The class already exposes ContainsEQTProperties, which probably reports whether these EQT-related properties are present. The narrowest fix is to short-circuit the nominal validation on that flag, so that nominalValueIsDifferent is simply false when the properties are missing. Guarding inside ValidateLimitNumFormat would touch every limit and hide real errors.

I still need to check the later uses of nominalValueIsDifferent and nominalValueFormatted, along with any threshold handling further down, to confirm they don't read Nominal on their own. A test should remove those six children from a NumericLimits step, pick "%#x" in NUM_FORMAT, and assert that Limits.High.NumericFormat becomes "%#x".